Two file-lock event records in the auto file locking code count as equal whenever their hash codes match. Distinct events can collide and be treated as duplicates, so one gets silently merged or dropped. Equality should hold only when the records truly match field by field.

Right now Equals does the null check and then returns other.GetHashCode() == GetHashCode(). That is backwards. Equal hashes are required of equal objects, but they do not show that two objects are equal. Any collision between two different events, such as different FileName or ProcessID values that happen to hash the same, makes Equals return true. Anything that relies on Equals, like a set, a dictionary or a duplicate check, would then lump unrelated lock events together.

I'll compare the fields directly instead. That means FileName, ProcessName, ProcessID, opcodeName, createOptions, shareAccess, FileAttributes, fileIOEvent, EventTimeout, FileID and NeedDelete. The string fields go through string.Equals, which also copes with nulls. For fileIOEvent and EventTimeout I'll compare their ToString() output. I'm not sure those types define value equality, and the existing hash probably mixes them in through their string form, which I still need to check. GetHashCode stays as it is, but it must only use fields Equals compares, so two equal records always hash the same. A test should build two records that differ in one field and expect Equals to be false, and build two identical records and expect both Equals true and matching hash codes.